When an establishment's FINESS is changed to a FINESS that already has a folder (for example another year of that establishment), that folder and all its files are deleted. Existing data under the target FINESS must be kept and used from then on.

Today, when the current establishment has a non-empty Finess, the service first deletes any folder named "etab_" plus the new FINESS under Etat.CheminArcanh, recursively. It does that so Directory.Move will not fail because the target exists, and only then moves the old folder. The new FINESS can belong to another year of the same establishment, so files that are still in use get destroyed. I will keep the target folder whenever it exists. The old folder is moved only when it exists and the target does not. When both exist, the old one stays where it was and the establishment uses the existing target. Merging the two folders is an option, but it risks overwriting files on name collisions, so I won't.

For the test, after the existing copy and delete checks, I create a file in etab_020000002. Then I call ModifierFiness("020000002", …) on a new establishment whose own FINESS is "030000003". It should still return true, and the file should still exist afterwards.